The placeholder humanoid always builds its limb pivots at a tenth scale. That works for the existing characters, but the new interiors walkthrough character has a script that sets the limbs' scale itself, and it expects those pivots at a different scale. A character built the current way would end up the wrong size. Callers need a way to choose the pivot scale while the figure keeps the same height and proportions. Existing callers should see no change, and the pivots should still sit at the shoulders and hips.

Right now Humanoid turns the root half round and calls Limb for Body, Head, the arms and the legs. Limb hard-codes each pivot's localScale to 0.1 and places the cube mesh at meshOffset with meshSize, both given in those tenth-scale units. The walkthrough character's script drives its limb transforms directly, so a pivot scale fixed at 0.1 clashes with what the script expects. That character wants its pivots at scale 1.

I'll add an optional part-scale argument to Humanoid that defaults to 0.1f, so every current caller builds exactly what it builds today. Limb then uses that scale for the pivot. To keep the world-space figure the same, the mesh offset and size get multiplied by 0.1 divided by the chosen scale. Only the pivot's own scale changes, not the body. Rather than widen Limb's signature at all six call sites, I'll keep the scale in a static field that Humanoid sets before building. Everything runs on the main thread, so the shared state is acceptable, but it does mean the value sticks until the next Humanoid call.

There are a few edge cases. A scale of zero would divide by zero, and no caller should pass it. The documented arm grip at (∓0.5, -6.5, 0) only lands at the hand at the default tenth scale. At any other scale that offset is wrong, so the doc comment should say so. A test should check that a humanoid built at scale 1 has limb pivots with localScale one and mesh world positions and sizes that match the default build. It should also confirm the default build is unchanged.